The time-switch entry attribute lists in the RALRONIA import/export schema mark their xmlns prefix declarations (ralronia_ImExport, ns1, n141, aui) and their Value attribute with no usage at all. The RetraceMode entry has this problem, as do its sibling entries. These attributes should be treated as optional, like other schema attributes: they may be present or absent, and they should be handled properly when present. All entry types need the same fix. Otherwise Value and the prefix bindings that resolve its "n141:RetraceMode" type name probably do not round-trip reliably on export and import.

Right now the RetraceMode entry's attribute list builds four XmlAttribNamespaceString instances and an XmlAttribn141_RetraceModeEnum for Value. All of them pass XmlElementUsage.none. The four instances bind the ralronia_ImExport, ns1, n141 and aui prefixes under the xmlns namespace. The list itself puts Value first and the declarations after it. A usage of "none" probably tells the XML layer that these attributes have no defined usage. That fits badly with what they are: Value is the payload of the entry, and the n141 binding is what resolves the "n141:RetraceMode" type name. Neither is mandatory in the schema, so optional is the right usage.

I'm changing the usage argument to XmlElementUsage.xuOptional in all five constructor calls. The URIs, the "xs:string" and "n141:RetraceMode" type names, the empty default for Value and the list order stay the same. I'm not switching to a required usage. An entry whose Value is empty must still be valid, and the xmlns declarations are often inherited from an ancestor and not repeated on every element. Required would reject such documents.

The comments stress that the bindings must be identical across entry types, so this can't be a fix to one file only. The date entry, the string entry, the unsignedByte channel entry and the other siblings get the same edit. One sibling, RtcSinPhiTypeAttributeList, spells the value as XmlLib.XmlElementUsage.XmlOptional. I'm moving it to xuOptional too so that every entry uses the same member. I still need to check that the XmlElementUsage enum actually defines xuOptional, and search for any remaining none or XmlOptional uses among the entry types.

Tests should pin down several cases. A RetraceMode entry with a Value and the n141 declaration should round-trip, with the enum resolved through the prefix. An entry with an empty Value should still be accepted. An entry whose prefixes are declared only on an ancestor should read correctly. The same round-trip check should run for the date, string and unsignedByte siblings. For the date entry, the check should confirm that only the date part is written.